The console's method call picks an overload only by how many words were typed. It then converts the words and fails if they don't fit that overload, even when another overload with the same name would take them. For example, with Foo(int) and Foo(string), typing "Foo abc" can land on the int version and error instead of calling the string one. A blank or whitespace-only command line should also do nothing quietly. When no overload fits, the message should show the words that were typed, not just how many there were.

Today the method-calling path in the console gathers the component's public instance methods with the requested name. It orders them by how far their parameter count is from the number of words and takes the first one that passes a count test: required parameters no more than the words, and either enough parameters or a trailing string that can take the rest. Only after choosing does it build the values. Missing trailing slots get defaults, a last string parameter gets the remaining words joined, and everything else goes through Convert. So the choice ignores types apart from a trailing string. If two overloads tie on count, or the closest one has an int where the user typed text, Convert throws and the call fails, even though a later overload would have accepted the words.

The fix is to make trying the conversion part of the choice. I keep the same ordering, fewest extra parameters first, and for each candidate I attempt to build the argument array. The first candidate whose parameters accept the words wins. I'm moving the value-building into a helper, Arguments, that returns null when the words don't fit. It also covers the old count filter: too many words and no trailing string means null, and a missing parameter without a default means null. A conversion failure caught as FormatException, ArgumentException, InvalidCastException or OverflowException also means null. I'm not scoring overloads by type, because the existing ordering already states the preference. Falling through to the next candidate is the smallest change that respects it. Other exceptions from Convert are left to propagate as before, since catching everything could hide real bugs.

For edge cases, the trailing-string rule only triggers on the last parameter when words remain for it. When fewer words than parameters are typed, the last slot takes its default and only if it has one. Overloads tied on distance still come in reflection order, and OrderBy keeps that order stable, so ties between two overloads that both accept the words aren't fully determined. I shouldn't claim otherwise. Separately, Execute splits the line, and an empty or whitespace-only line gives zero words. The rest computation survives that, but code further on probably indexes words[0]. Returning early when there are no words keeps a blank Enter from raising anything.

The "no public method" message now lists the words, or says "no arguments" when there are none, so the user can see what failed to match. If any other files or tests match the old "taking N argument(s)" text, they need a look.

Tests should pin down a few things. With Foo(int) and Foo(string), "Foo abc" calls the string overload. A number too large for int doesn't throw and moves on to the next candidate. An overload with fewer extra parameters is chosen over one that would also fit. A trailing string parameter still takes all the remaining words joined by spaces. Missing optional parameters get their defaults. A blank line does nothing. The failure message includes the typed words.